When the hunter with the Curse passive lands a dagger hit, the victim gets no curse on their own client, even though the Rot petrify bonus on the same hit does apply there. The hit should carry the hunter's curse to the victim, as the passive promises.

The dagger-hit handler runs on the victim's client. It adds petrify, plus the Rot bonus, which it checks with HunterHasPassive(State.HunterActor, HunterPassive.Rot). The Curse check right below it uses HasHunterPassive instead. That probably reads the local player's own rolled hunter passives, which are only filled on the hunter's client, so on the victim's side it is false and the Curse status is never added. The fix is to ask about the hunter actor in the same way the Rot line already does. That relies on the hunter's passives being known to every client, presumably through the HunterPassive message. I prefer this to sending a separate curse message, because the petrify and Rot logic already run locally this way.

One edge case: if the hit arrives before the hunter's passive message, no curse is applied. That is correct, since the hunter does not hold it yet. A test should deliver a DaggerHit with no passive and see zero curse. It should then deliver HunterPassive Curse and a second hit, and see exactly CurseOnHit * 0.01 of curse on the victim.